The NVIDIA AV1 cuvid decoder class no longer fits the shared codec model: the software-fallback import it depends on is being dropped, the `VideoDecoderBase` name is probably ambiguous across imported namespaces, and the secondary-framework value it reports is out of step with the other NVIDIA decoders. It should build cleanly and still identify itself as NVIDIA hardware decoding, so that decoder selection keeps working.

Right now `VideoDecoderAv1Cuvid` imports the `SoftwareFallback` namespace. It returns an unqualified `VideoDecoderBase` from `CreateFfmpegDecoder`, and that method builds an `av1_cuvid` instance. It also reports `SecondaryFrameworks.NVDec`. With the `Decoders` and `Emby.Ffmpeg.Lib.VideoDecoders` namespaces also imported, a bare `VideoDecoderBase` probably resolves ambiguously or to the wrong type. I fully qualify the return type to `Emby.Ffmpeg.Model.Features.Decoders.VideoDecoderBase`. I prefer that over a using-alias because it keeps each sibling file self-contained. The unused `SoftwareFallback` import goes away.

The framework value moves to the enum member the other NVIDIA decoders are switching to. That way every cuvid and nvdec class (H264, HEVC, MPEG-2, AV1) reports the same value. The comment above the decoder-name property still has to agree with `av1_cuvid`. A test should check two things. The secondary framework should be the NVIDIA value. The name of the decoder returned by `CreateFfmpegDecoder` should equal the decoder name the class advertises.